Creating heroes from the sub stage hands a null unit to the sub-content move when the pool returns nothing, so it can break. The treasure-chest swap also fires too often: a rate of 10 matches 11 of the 100 rolls. Only real units should be moved, and the swap chance should be exactly the stated percentage.

In the hero-creation loop, `ContentUnit.ChangeSubContent(instanceUnit, transform)` runs before the `instanceUnit != null` check. When `CreaterUnit()` returns null, the move still gets a null unit, which probably fails or does nothing useful. The obvious fix is to move that call inside the existing null check, next to the pooled effect setup, so only a real unit is parented under the sub stage. A separate early `continue` would work too, but the null block already exists.

For the treasure swap, `Random.Range(0, 100)` with ints gives 0 through 99. The test `rand <= Item21_SubEnemyChangeTreasureRate` therefore matches rate + 1 values. Changing it to a strict `<` makes a rate of r match exactly r values, so the item's `1 + level` value reads as a true percentage. A rate of 0 would now never swap. A test should pin down both: a null unit never reaches `ChangeSubContent`, and rolls equal to the rate no longer swap.